The XML doc comments on Base36 and DecodeAlcCode are written in Russian, as are many others in the project. Contributors who don't read Russian can't follow them. The comments should be in English and keep the same meaning, including the character positions, length rules and return-value cases.

Base36 carries a class summary saying it handles the alcohol code inside the PDF417 code of an old-style excise mark. DecodeAlcCode's summary gives the contract in Russian. Characters 4-19 (16 of them) of a 68-character mark are the alcohol code in base 36, and the result is 19 digits with leading zeros. Any other length returns null, because the new-style DataMatrix holds no alcohol code. A 68-character mark that yields no alcohol code returns an empty string. The code itself stays as it is. Only the documentation is unreadable to non-Russian speakers.

I'm translating both summaries in place and keeping every fact exactly, including the 4-19 range, the count of 16, the 68 length, the 19 digits and the null versus empty-string distinction. Callers probably rely on that distinction. The wording should match the English being used in sibling comments, such as CheckMarkCode's "old-style PDF417 (68 characters)". Nothing here needs a new test, since behaviour doesn't change. A build is enough to confirm the XML comments stay well-formed.